The filter tree code in Quest.Schema.Common.UI.Filters is hard to read. Loops over a filter node's children use throwaway names such as node2 and node3, and a check-state value is just called flag. Someone reading the methods that apply filter check status, collect checked items, restore check state and apply hidden items has to work out each time what these variables mean. I want meaningful local names that say a variable is a child item node or the check state being applied, with no change in behaviour. Readable names matter because this code decides which filter items are checked and which are visible.

The tree-list filter code walks top-level TreeListNode objects, each standing for a FilterInfo, and then their child nodes, each standing for one item record. Today the child loop variable is node2 in most places and node3 in the else branch that sets everything to !status. The computed check value, true or false depending on whether filters contains GetRecord(node).Info, is called flag. None of these names tell the reader that the inner node is a child item, read through GetItemRecord, as opposed to the parent, read through GetRecord. That difference is the main thing to keep straight here.

I'll rename the child iteration variable to child and flag to check, and keep node for the parent. Each foreach has its own scope, so the if and else branches can both use child without clashing. That lets me drop node3 instead of inventing another name. The same cleanup fits small spots elsewhere in the project. In the check-group Initialize, flag really means "this is the first item", so there it becomes first. In the filter deserializer, index1 and index2 become filterIndex and childIndex. This is purely a rename. I'm not pulling the child loops into a helper, even though they repeat, because that would change structure, and this pass should stay easy to review as behaviour-neutral.

The edge to watch is that every use site gets renamed: conditions on Visible and Checked, GetItemRecord calls, and the assignments. A leftover node2 would not compile, so the compiler catches misses. The worse mistake would be an accidental rebind to node, which would compile and silently check or hide the parent instead of the child. To catch that, existing behaviour should be pinned by tests. Applying filters with status true and false should give the same per-child Checked values. Collecting filters should return the same item lists for visible, checked children. Applying a layout's HiddenItems should give the same Visible flags, including when there is no list for a filter.